In the simple column preset editor, typing a non-number such as "wide" into one size field while width mode is MIN_MAX breaks the vector input: the valid number typed in the other field never reaches the saved preset. A bad entry in one field should not affect the others.

VectorDisplayer's change handler loops over every input field and runs float.Parse on each text, then invokes onValueChanged. One field holding "wide" makes Parse throw partway through the loop. The good value in the Y field is then never stored in currentValues, and the callback that carries the vector on toward the saved preset never fires. I switch to float.TryParse and assign only on success. An unparsable field then keeps its previous value, the other fields still update, and the notification always fires. That is gentler than rejecting the whole vector or zeroing the bad field. Empty text mid-edit falls under the same rule.

The test opens the preset editor, creates an element, and sets widthModeDropdown to MIN_MAX. It types "wide" into the X field and 3 into Y, then saves. The saved SimpleColumnPresetLib should contain minDimensions of x 0.5 and y 3.0. The 0.5 is probably the existing default, kept because the word was ignored.